The object list comparison class has grown noisy. Nearly every member carries a summary comment that only restates its name or its one-line body. There is a private options field that nothing reads. Several small helpers are public though only the class itself needs them. This makes the class harder to read and the public surface larger than it should be. I want the class trimmed to what matters: comments only where they say something the code does not, no dead state, and a public surface limited to what callers use. Behaviour must not change.

ObjectListDiff pairs the items of one project item type from both sides into Row objects. The key is kind, parent and schema-qualified name, compared ignoring case. It works out each row's state and exposes counts, filtering, finding, selection and change navigation. Nearly every member has a summary comment. Many of them add nothing: "Row states as the State column shows them" above four string constants, "How the left or right selection changes" above SelectionChange, "The rows shown under the show filter and the quick filter" above Shown. The class also keeps a _options field. The second constructor assigns it, but within this class the options are only ever passed straight to IsTextDifferent, so the field is dead state.

I go through the comments one at a time. I drop the ones that restate a name or body. Where a comment carries a real rule, I keep it but shorten it: the pairing ignores case; the row name puts the parent table or view first; Select changes only the shown rows of one side and leaves the rest alone; NavigateChange returns -1 when there is no change to go to. I drop "rows sort by name" from the pairing constructor's comment. Row order is easier to pin down with a test than with prose. I also drop the comment on the Project-based constructor. Its body is one chained call and shows that it uses Settings.Instance.TextDiff. I remove the _options field and its assignment.

IsTextDifferent, IsShown and MatchesQuickFilter are public static today. Inside this class they are used by the row building and by Shown. Making them private shrinks what callers can depend on. Before I do that I need to search the solution for outside callers, the view models and the tests above all. Any test that calls them directly has to be rewritten to go through Shown or through the constructor's row states. I could make them internal instead and keep test access. I would rather test through the public entry points, so that the tests pin down behaviour and not helpers. Key, Select and NavigateChange stay public because the list UI probably relies on them.

Behaviour has to stay exactly the same. The ordinal equality shortcut in IsTextDifferent, the trimmed, case-insensitive substring match in MatchesQuickFilter, and the null-name guard all stay as they are. Only accessibility, comments and the dead field change. I want to be sure of one thing: dropping the field does not change which options the comparison uses. The options reach IsTextDifferent as a constructor parameter either way.

The same cleanup fits the related files. The data diff comparison has comments that restate DataDiffRowState and the Compare method. Its Normalize method is internal and could become private. ProgramSettings and the data merge confirm view model have similar restating comments. In the tests, the TwoProjects fixture can build its tables through a shared TestData.NewTable helper, and it no longer needs a Project at all, since the constructor takes item sequences.

The tests should still pin down everything the removed comments claimed. Rows pair by name ignoring case, so "Same" and "same" become one unchanged row. Rows come out in name order. Each of the five fixture tables ends in its expected state, and a text that differs only in case counts as changed under the default options. All six counts are checked: left and right totals of 4, one left-new, one right-new, two changed, one unchanged. Checking the states as an ordered sequence and the counts as one tuple keeps each test short while covering the same ground.